Several call sites name the boolean arguments of `CardUpgradeState.Setup` and `ApplyCardUpgrade` inconsistently. The unit powerup room modifier uses `isNurtured`/`isPetrified` and `triggerEvents`, and these do not match what the parameters mean. The named arguments should match the real parameter names so readers are not misled about what each `false` controls.

In the unit powerup modifier, `cardUpgradeState.Setup` gets its two flags as `isNurtured: false, isPetrified: false`. Other call sites label those same two arguments `randomlyGenerated`/`setRank`, `railRepeater`/`force` or `shouldAttach`/`shouldDestroy`. The repeated `ApplyCardUpgrade` call labels its flag `triggerEvents`, while elsewhere it reads `applySkipStateUpdate`. The labels say different things about the same parameters, so none of them can be trusted. I am aligning every call to the names I am settling on for the parameters: `skipPersistentData` and `setIsFromHiddenTrigger` for `Setup`, and `fromSpawn` for `ApplyCardUpgrade`.

The values stay `false` and the argument order does not change. The `SetCardUpgradeDataId` offset by `thisInstTrackingId` is left alone, so behavior should be identical. C# matches named arguments by parameter name, so the build only passes once every caller uses the exact declared names. That is why the other card effects, `SoulHelper` and `ChampionUpgradeScreen` get the same treatment. A compile is the main check. I will still confirm that the per-instance upgrade counts behave as before.